The PvP screen shows nothing from the game server. The player does not see their own name, rank and score, or the opponents the server offers, and cannot pick one to duel. After a duel, returning to the PvP screen does not show the updated score. The duel result tests hide this because they fake the player and a hard-coded opponent instead of starting a real duel. Duels should start by tapping an offered opponent, and the result screens should reflect that opponent's real rewards. Back on the PvP screen, the new score should appear from the server's next reply.

Today the PvP result tests build their own world. The win and lose tests call StartPlaying("pvp_1") and then overwrite playerInfo with a local "Ace" of rank 2. They set enemyInfo from an Enemy() helper that hard-codes score 20, item01 300 and a PVP_chest1. The expected numbers follow from that: "Ace", icon_rank_2, "20", "300", 1300 and 1150. The round test does go through the menu, but it then sends RefreshUser itself, copies reply.User and reply.EnemyList[0] into the scene param by hand, and loads ShooterPlaying directly. None of this exercises a player choosing an opponent, because the PvP screen has no way to do that.

With the PvP screen now holding the last server reply and offering pvp_enemy01 to pvp_enemy03 as buttons, the tests should start a duel the way a player does. I'll replace Enemy() with a StartDuel() helper. It goes to the main menu, taps mainmenu_01_btn06 and confirms the name with pvp_name_ok01, reads the pvp_enemy01 label, taps it, runs for 1.5 seconds and asserts STATE_PLAYING. It also checks that the offered label starts with the chosen enemy's name and rank. I use StartsWith because the label also lists that opponent's rewards. This also confirms the button picked the opponent it displayed. Once every test goes through the helper, the List and Reward construction is gone and System.Collections.Generic can be dropped.

Because the rewards now come from the server, I can't hard-code them. The tests read them from param.enemyInfo.Rewards. Reward 0 is the score shown in pvpwin_01_txt01. Reward 1 is the gold used by the lose test. Reward 2 may be a PVP_chest1 or a medal. The win test branches on that. A chest shows and grants its first line, item01 x300, so the expected values are "300" and 1300. A medal shows as is, so they are "1" and 1000. The player's name on the win screen should be GameContext.Instance.player_name. The rank icon should be icon_rank_1, which I take to be a fresh player's rank. The lose test expects gold / 2 as text and 1000 + gold / 2 as the item01 count. With integer division it stays correct even when the gold is odd.

The round test no longer calls the client pool itself. After the opponent dies and STATE_PVP_WIN shows, it taps pvpwin_01_btn01 and expects STATE_PVP. The PvpAdapter label should then read the player's name, "rank 1", and a score equal to the enemy's first reward count. That relies on PvpState reacting to a MissionInfo message by going through STATE_NET with RefreshUser and re-entering STATE_PVP with the response. The win screen's button probably hands the mission back that way, but I still need to check that path. The test's name should now say the next reply shows the new score, rather than that the fight is sent to the server.

The rest has to change with it. The MainUIHandler paths into STATE_PVP must pass the response along. The opponent buttons need to call Choose and submit a UIStartMissionCheck. Choose must return false when the tapped index is not below the number of opponents offered, so an empty slot does nothing. The host scene must build the PvpAdapter label and the three enemy buttons.

The tests should pin down a few things. Tapping the first offer starts a duel against exactly that opponent. Win and lose grants follow that opponent's real rewards, including the chest-versus-medal difference. Returning from a win leads to a PvP screen showing the score the server now holds.